Several test classes each build a post-intro mod save by hand: they set the same intro flags, serialise the data to JSON, write it into the game's mod save folder and then load it. The folder path and the flag set are copied into every file, so a change to either means editing each one, and it is easy for one copy to quietly differ from the others. The tests should share one way to describe and load a "past the intro" save while each scenario keeps exactly the state it sets up today.

Right now this file's LoadSave starts a new game and builds a BrothelSaveData with IntroCompleted, FirstHandoverDone and the completed intro dialog stage. It recruits only Street, lists bp_escort_street, and stocks MidnightSuites tier 0 with 10. It then lets the caller edit that data, writes it as brothel_state.json under Modded/Saveables/BigPimpinSaveData in the session's save dir, and runs "load" and "wait 1". The other test classes repeat the same steps, and only some of them set the three Nelson flags.

I'm moving the common parts onto the shared test host. That means static helpers that mark a save as past the intro and build one with given tiers recruited, plus instance helpers that write the save file and that run new game, write and load in one call. Once all the callers use these, the System.IO and Newtonsoft.Json usings in this file are no longer needed. The shared "after intro" helper also marks Nelson's call queued, completed and messaged, because most scenarios want that. This file's save never had those set, so I clear all three straight away rather than change what this contract scenario runs against. Otherwise Nelson's state could differ and change the output that the Accepted regex matches.

The helper fills UnlockedEscortDealers with AddRange, so I'm relying on BrothelSaveData creating its lists and dictionaries non-null. I probably need to confirm that for ListedProducts and EscortStocks before I index and Add into them. The edit callback must still run after the defaults and before the write. The existing contract tests should pass unchanged, which shows the loaded state is the same as before.